The byte-swap helpers SWAP16 and SWAP32, and the method that turns an integer into a BitArray, are padded with temporaries that only get assigned and returned. That noise makes the conversion utilities harder to read and review. The wanted outcome is the same helpers written plainly, with identical results for every input and no change to their public signatures.

Right now SWAP16 sets a local UInt16 to zero, overwrites it with the swapped value and returns it. SWAP32 does the same with a ulong, and also leaves trailing whitespace after the last shift. The BitArray conversion reverses the bytes from BitConverter.GetBytes, copies the array reference into byteLow for no reason, builds a BitArray from catchByteData and stores it in a local before returning. None of these temporaries does any work, so I am returning the expressions directly. I am deliberately not rewriting the bit logic, for example by switching to BinaryPrimitives or narrowing SWAP32 to uint. Those changes would alter signatures or semantics. SWAP32 keeps using only the low 32 bits of its ulong argument, as its comment says.

Behaviour must stay identical. The casts and masks are untouched, and byteb is the same array byteLow pointed to, so catchByteData gets the same arguments. Callers need no change. A test should check that 0x1234 becomes 0x3412 and 0x11223344 becomes 0x44332211. It should also check that SWAP32 drops bits above 32, and that 0x0100 still sets only index 8 in the BitArray result.